The colour-removal mission update in GameMain uses the opaque locals num and num2 for the removed count and the remaining count. Readers have to work out what each one holds. The locals should say what they hold, and behaviour must stay exactly the same.

Right now the method reads the removed count from gameProgress.PokeCount, indexing it by the int value of GetColorTypeFromMission(mission), and stores it in num. It then computes num2 as Mathf.Max of mission_value minus num and 0, and passes num2 to UpdateStatus along with num2 == 0 as the completion flag. The comment above already explains this as "removed" and "remaining", so naming the locals removedCount and remainingCount makes the code match its own comment. Nearby files are getting the same kind of rename, so this fits that wider cleanup.

This is a rename only. The floor at 0, the casts to int and long, and the completion check all stay as they are. A target of 30 with 34 removed still shows 0 and counts as complete. No callers change, because these are locals. A test could check the comment's example, plus a case below the target where the remaining count is positive and the flag is false.